Singleton access across the game scripts is noisy and inconsistent. The ads continue button, the tutorial, the moon and the time-of-day manager all reach shared objects through the long generic form, such as MySingleton<Frog>.instance or MySingleton<GameManager>.instance. Nearby code already uses the short form, StatsManager.instance. This makes long conditions, like the one that decides when to offer a continue, hard to read and review. I want every call site to use the short type-name form. Behaviour must stay exactly the same.

In this script, Update builds one large condition out of repeated MySingleton<Frog>.instance and MySingleton<GameManager>.instance calls. It checks game progress above 5, being in water and not mid-jump, zero hearts and wing flaps, and more than 3 play sessions. It also checks that no continue or ads session has happened yet. The ad result handler and the decline branch make the same kind of calls into GameManager to set continue, pause state and session-done. The very same condition already reads StatsManager.instance in the short form, so the file mixes two spellings for the same idea.

There is no bug to fix. TimeOfDayManager is declared as MySingleton<TimeOfDayManager>, so a static instance declared on the generic base can be reached through the derived type name. Frog.instance and GameManager.instance therefore name the same static field as before. I would rather rewrite the call sites than add per-class static wrappers, because wrappers could drift away from the base. This only works if Frog, GameManager, Blimp, RainManager and FrogCamera each derive from MySingleton of themselves. That still needs a check for each one, and the compiler will catch any that don't. PurchaseController.Instance uses a different capital letter and clearly comes from elsewhere, so I leave it alone. No condition, comparison or threshold changes, and the order of calls and their short-circuiting stay the same.

This pattern is spread across many files, so the same rewrite has to go through all of them: Tutorial's hint checks and TutorialIsInappropriate, Moon's sun and moon placement, and TimeOfDayManager's death timer and cave effects. I will then search the project for any MySingleton<...>.instance still left. For testing, a clean compile is the main gate. Beyond that, a play session should show the continue question under the same conditions as before, and both the finished and the skipped or failed ad paths should still unpause the game.